The menu sweep test for the navigation pane covers four trees at once: event filters, attendance zones, object maps and CCTV. The event filter and attendance zone trees are now swept elsewhere, so this test repeats that work. It also carries a separate check inside the zone sweep, that an access point document opened for one point lists that point and not the points of the controller with the same ID. This sweep should cover only the object map and CCTV trees. The access point check should be its own small test, so a failure there is easy to trace.

Right now the single fact sweeps four trees. First it seeds the database with two event log filters, one system and one user. It adds a communication server, a network, a controller and two access points, plus an attendance zone with one entry point and one exit point. Then it sweeps the EventLog, AttendanceControl, ObjectMap and CCTV trees. The loader keeps every opened document in a Documents list. After the sweep, the test finds the AccessPointMasterDetailsViewPresenter that was opened with the exit point's ID and reads the point names out of its grids. At the end it asserts 36 presses, the edited captions of all four trees, the system filter's new name, an empty user filter list, four RemoveAssign presses, the listed points, and that the zone, map and cameras are all deleted.

The event filter and attendance zone trees are ZonesMenuSweepTests' responsibility now, so covering them here is redundant. It is also fragile: any change in those menus changes the press count and captions asserted here. So I drop those two trees from the trees array. With them go the filter seeding, the controller, the points and the zone assignments, the listedPoints capture, and the Documents list on SweepLoader, which only existed for that lookup. The EventLog entities using goes as well. I rename the fact to say map and cctv, and I update the summary to point at ZonesMenuSweepTests.

I still store an attendance zone named Reception through _fixture.Store, because the object map elements set up further down probably reference the zone variable. It stays in the seeding even though that tree is no longer swept. The expected presses drop to 15, which I have to confirm on a run rather than compute in my head. The caption assertion keeps only Ground floor edited, Yard camera edited, New CctvDevice and Old gate edited. The expected failures for the object map add button do not change.

The access point check deserves its own fact, because it covers a real bug: a point's document must list the point itself, not the points of the controller whose ID happens to match. I could keep it hanging off a zone sweep, but that makes it depend on the whole tree walk. Instead I open the document directly, the way a zone's point node does. I get the view presenter manager from the fixture's services and create an IAccessPointMasterDetailsViewPresenter under the exit point's ID string. I show it in Open mode with MasterDetailsViewParameters of type View, with the point's ID and name as the caption. That needs the StandardView core and the common presenter usings.

The setup must still make the bug visible. The controller needs two points, so that a wrong lookup by controller would list both, or the wrong ones. Whether the controller's ID actually collides with the exit point's ID depends on the order things are stored. I think the probable collision still holds with the same seeding order, but I should check it. After pumping, I read the grid rows the same way as before, then close the document's form so no window leaks into later tests.

The new test pins down that exactly Front door out is listed. The sweep test pins down the remaining press count, the captions, and that the map, its elements and the cameras are deleted.